Several test classes each repeat the same setup: a fresh database, the program started and Admin logged in. The sales tests also insert their own products and stock with raw SQL. These copies can drift apart. Setup should be written once and shared, so every test starts from the same known state.

Today `OpenSale` in the sales tests calls `NewDatabase`, `StartProgram` and `LogIn(main, "Admin", "admin")` itself. It then runs two `Sql` inserts: Pizza P1 at 100 with no offer, Burger B1 at 50 with a 10% offer, and stock of 20 and 10 dated 2026-01-01. `ProductsStockOffersTests` and `SettingsAndToolsTests` each hold an identical private `StartAsAdmin`, and `ReportsTests.StartWithSales` inlines the same three calls before its own `AddProducts()`. I will move one public `StartAsAdmin` into the `Steps` module and have all four classes use it.

For sales, I will replace the inline SQL with the shared `AddProducts()` that the reports tests already rely on, rather than keep a second seeding path. The catch is that `AddProducts` probably seeds the same rows, but that still needs a look. The `OpenSale` summary promises two products with the burger on a 10% offer, so the seed data must match exactly. If it differs, prices and discounts in the sale assertions would shift. The existing sales tests passing unchanged is the check that this holds.